The tracker add-in's level measurement and level monitoring code no longer builds against the current host interface. The shared action-type, HUD-status and parameter-unit names it uses have been replaced, and the scanner add-in has already moved to the new names. The tracker add-in needs to use the same vocabulary. Hosts should see level actions typed consistently across add-ins, and a uniform measuring, error and ready status sequence during level work. The measurement and monitoring behaviour should otherwise stay as it is, so that existing users notice no functional difference.

At the moment the level code creates the measure action as `AcType.Process`, the cached monitor action as `AcType.External`, and the monitor-parameter copy as `Process`. It reports progress with a family of specific HUD statuses: `hudMeasuringLevel` when starting, `hudErrorMessage` when the compensator is off on the "40" models, `hudInstrumentTimeout` for an `LmfException` from the sensor read, `hudLevelCompensatorError` for the later LMF failures, and `hudResettingHUDStatus` to finish. The monitor interval and threshold parameters carry `UnitType.Time` and `UnitType.Angle`. The host interface now offers a smaller, shared set of names. The scanner add-in has been moved onto them: `LevelMeas`, `DriveToPoint`, `error`, `ready`, `notReady`. So this file simply refers to names that are gone.

I'm mapping each old name to its closest shared equivalent rather than adding a translation layer. A shim would only keep the retired vocabulary alive in one add-in while the scanner side has already dropped it. The measure action and its copy become `LevelMeas`. The cached monitor action becomes `LevelMonitor`, which describes it better than `External` did. The start status becomes `measuring`. The scanner uses `notReady` at this point, but `measuring` says what is actually happening. Every closing reset becomes `ready`. Every failure status becomes `error`. The units become `time_sec` and `angle`.

Collapsing the failure statuses to `error` loses the distinction between a timeout, a compensator fault and the "compensator off" case at the status-type level. The message text still carries the detail: the LMF exception message, or "Level Compensator is Off" plus "Cannot Create Level Frame". Hosts that switched on the old specific types probably need checking. The ordering stays the same: error, then ready, then `measuringLevel` cleared, then `UpdateHUDStatusBeamState(false)`. The null-reading path still resets to ready without any error message. The success paths still hand the transform to `OnLevelMeasurement` before resetting.

Two spots deserve care. First, the monitor-parameter copy was `Process` while the cached action was `External`. Translating it straight across gives `LevelMeas` for the copy and `LevelMonitor` for the cache. That keeps the existing mismatch, and the comment describing it will then name the old types. Whether the copy should match the cache needs a separate look. Second, the interval parameter is named "IntervalMS" with a range of 1 to 600000, but the only time unit available is `time_sec`. I'm keeping the name and the range untouched. Whether hosts will present that value in the right unit is unclear and should be checked.

Other things have to move together with this. The rest of the tracker add-in, including the new probing class and the drive and status code, has to use the same renamed members, or the add-in still won't build. Any host-side handling of the retired HUD types also has to be reviewed. The scanner add-in has already dropped its `WizardRemoteControl` using, and the tracker add-in probably needs a similar sweep.

Tests should pin down the following. The measure action and its returned copy are typed `LevelMeas`, and the monitor action is typed `LevelMonitor`. The monitor parameters keep their names, ranges and new unit tags. On the compensator-off, `LmfException` and later-LMF-failure paths, the HUD receives `error` followed by `ready`, `measuringLevel` ends false, and the method returns false. A successful measurement sends `measuring`, delivers the transform, then sends `ready`.